Converting a string column to a decimal array gives different results depending on the machine's regional settings. On a culture that uses a comma as the decimal mark, values like "1.5" are misread or fail. Parsing should give the same result regardless of the current culture.

When the column value is a string, the converter splits it on arraySplitChars and then calls decimal.Parse on each piece. That parse uses the thread's current culture. Where the current culture uses a comma as decimal separator, "1.5" either fails or parses as fifteen, because the dot is probably read as a group separator. Stored data does not change with the user's locale, so the result should not either.

The fix is to pass CultureInfo.InvariantCulture to decimal.Parse, which means importing System.Globalization. The comment has to say invariant culture instead of current culture. The comma case it describes still holds: the split happens before parsing, so "1,5" still becomes the items 1 and 5, and an empty item still throws. A test should set a comma-decimal culture such as de-DE, convert a string like "1.5", and expect 1.5. It should also check that "1,5" still yields the two items.